The validators build an issue's path through several separate helpers. This file has an internal PathBuilder, a base validator forwards to Toolkit.Common.ValidationService, and other validators call GetPath through GroupValidator, PathHelper, PathStrings, a scope provider, or a class with an unclear name. Each helper joins the path elements with the separator and collapses doubled separators, but validators in other classes can't reach this file's internal helper, and the copies may drift apart. I want a single public way to build validation paths that every validator uses. Paths must come out exactly as they do today.

Today this file's internal static class PathBuilder does the real work. Its GetPath joins the elements with CoreResourceStrings.Validation_PathSeparator and replaces a doubled separator with a single one. It has two overloads: one takes a prefix and a last element, and one takes a prefix, a ValidationRule and a property name, using the rule's DisplayPropertyName when it is set and the property name otherwise. The PCP checks call it for the rod diameter and gas separator efficiency targets. Other validators reach the same behaviour through different names. The base class's protected GetPath wrappers forward to Toolkit.Common.ValidationService, and other classes call GroupValidator, PathHelper, PathStrings, or MAOPModelValidationScopeProvider.GetPath. None of these can use PathBuilder, because it is internal to this assembly and its name is generic.

I'll rename the class to ValidationPathHelper, make it public, and add a short comment saying what it is. I'll also make its first parameters `this` parameters, so a path string or a list of elements can call GetPath as an extension. The base validator's wrappers become public and forward here instead of to the Toolkit service. The scattered call sites switch to ValidationPathHelper.GetPath. I'm keeping the static-call form at those sites, and in this file's two PCP calls, so that overload resolution is obvious.

With extensions in scope, a call like path.GetPath(x) inside a validator binds only to the extension, not to the base class's static GetPath. That needs a look. The join logic itself doesn't change: a null or empty prefix still produces a leading separator, and only one level of doubling is collapsed. A test should check that the joined output for a prefix and last element, for a list of elements, and for a rule with and without a DisplayPropertyName matches what each call site produced before.